Several hardware readings are wrong or missing. CPU package power is never filled in. On GPUs with more than one fan, only one fan entry ever gets a speed and the rest stay at their defaults. After a disk is added or removed, the rebuilt disk list shows no partition or usage details until a later refresh. The per-process network statistics pass sometimes fails and reports "CheckProcessNetStatus Failed", so upload, download and per-process usage skip an update. Monitoring users need all of these values to be correct and current.

In the CPU sensor loop, I only handle temperature and fan sensors, so a sensor named HWNames.CPUPackage with type HWNames.Power is ignored. I'll add one more else-if branch to that chain that copies its value into Power_Package. In the GPU loop, every HWNames.Fan sensor writes to GpuFan[index], but nothing ever advances index, so each fan overwrites the same slot and only the last reading survives. Changing it to a post-increment spreads the readings across the fans. I still need to check how GpuFan is sized, because a card that reports more fan sensors than GpuFan has slots would now throw out of range instead of quietly overwriting.

When the disk count changes, I call BuildDisk and update _previDiskCounts, but the new disk objects are probably empty until the regular UpdateDiskPart1 pass runs again. Calling UpdateDiskPart1 straight after the rebuild fills them in the same cycle. This is better than forcing a full extra refresh elsewhere.

The network pass enumerates _pendingData, changes its items, and finally sorts it into NetUseOfCpuProcess. _pendingData is probably filled by a TCP report callback on another thread. If that callback changes the collection during the foreach or the OrderByDescending, the enumeration throws and the catch reports the failure. I'll wrap the whole body, including the final ToList, in lock(_pendingData). The lock only helps if every writer to _pendingData locks the same object, so I still need to check those writers and add the lock there if it is missing. Tests should cover these cases:
- a two-fan GPU reports two distinct speeds;
- package power is populated;
- disk details are present right after a count change;
- adding reports concurrently with the network pass no longer raises the exception.